The combat-power (zhanLi) change panel decides whether to play its sound and whether to show the increase or decrease indicator from the raw change value in the panel's parameter. The sound and the indicator should follow the change value the panel actually works with, so they agree.

Right now the method turns on `autoPlayAudio` when `Param.ChangeValue > 0`, and it picks between `zhanLiChangedAddElement` and `zhancLiChangedDecreaseElement` with the same test. It already holds its own `zhanLiChangeValue`, probably derived or adjusted earlier and used for what the panel displays. The two gates read the parameter directly, so the audio and the up/down indicator can disagree with that value whenever the two differ. The fix is to read `zhanLiChangeValue` in both places. I won't change `Param` itself, because other callers may rely on it. The total still comes from `Param.TotalValue`, which is unchanged.

Both conditions stay a strict `> 0`. A zero change therefore still leaves the audio off and falls into the non-increase branch, as it does today. I still need to check how `zhanLiChangeValue` is computed before these lines, so I know it is set on every path that reaches them.

A test should feed a parameter whose raw change differs in sign from `zhanLiChangeValue`. It should then assert that the audio enabled state and the active indicator follow `zhanLiChangeValue`.